Several forms each carry their own private copy of the same helper. It puts a translated caption on a control only when the message table returns non-empty text, and otherwise keeps the designed caption. The copies go by different names (TEXTE_SI, MODIF_TEXTE, LIBELLE). Forms should share one definition so the "keep the designer text when the table is empty" rule lives in one place and cannot drift between forms.

Today this form's init() calls a private static TEXTE_SI(Control, string), which sets Controle.Text only when Texte != "". Other forms have the identical body under other names: MODIF_TEXTE in the IP-list form's Init, TEXTE_SI in the channel-table, channel-setup, range and type forms, and LIBELLE in the recorder status code. That duplication is the problem. A fix to the rule in one copy would leave the others behaving differently, and the mixed names hide that they are the same thing. Since all of these forms already call into Module1 for TEXTE and the message identifiers, Module1 is the natural single home. I'd rather expose the helper there than create a new base form, because these forms probably don't share a common ancestor, and a base class would force changes to their hierarchy.

So I define TEXTE_SI once in Module1 and delete every per-form copy. Each call site becomes Module1.TEXTE_SI, including the former MODIF_TEXTE and LIBELLE calls and the ones that pass `this` to retitle the form itself. The logic must stay exactly the same: only an empty string leaves the text alone. A null should be checked against however Module1.TEXTE behaves. A test should pin down two cases: an empty table entry keeps the designer caption, and a non-empty one replaces it. I also need to check the files not yet touched for any remaining copies.